Two in-memory ways of calling the Web API now exist in the test project. The Common tests post through a helper that only reaches api/Common/{action}. The report route test builds its own server and posts to api/{controller}/{action}. Only the report test's version checks that the reply is JSON. I want one shared way to call any controller's route the way the site registers it, with the JSON content-type check applied everywhere. That way the Common query tests are held to the same standard as the report routes.

Today the Common tests call CommonApi.Post with a bare action name such as "QueryCheckNos" or "QueryCustomers", and the helper prefixes it with api/Common/. Separately, WebApiRouteTests has a private Post. It registers WebApiConfig, serves over HttpServer, asserts OK and an application/json media type, and parses a JObject from any api/ path. The two do nearly the same work. The Common helper never checks the content type, and it cannot reach any other controller.

I'm generalising the Common helper rather than pointing the Common tests at the private method in WebApiRouteTests. The Common helper already has Send with an HttpMethod, which the settings test needs for a GET with a query string. So I rename it ApiRoutes and move it up into the JalviNo.Tests.WebApi namespace. Its base URL drops to http://localhost/api/, and it gains the content-type assertion. WebApiRouteTests then loses its private copy and calls ApiRoutes.Post. Post's parameter becomes a path, so every caller has to say the controller itself.

In this file that means the query tests post "Common/QueryCheckNos" and "Common/QueryCustomers". That covers the area-operator check-no query, the own-branch versus other-branch customer query, and the no-login case. Their assertions stay as they are.

The other Common test file needs the same prefixing, including the GET to Common/GetSystemSetting with its query string. Because the namespace moves to a parent, these tests should still resolve ApiRoutes without a new using, but that is worth confirming. The stricter media-type check now applies to every Common action too. Any action answering something other than application/json would start failing, which is the point.